The link status messages for log download are written as raw "code,text" strings, for example "275,Download from dive computer timed out.", and each transport repeats them word for word. Keeping codes and wording consistent depends on copying by hand, and one typo would quietly give the host application a different status line. Every download status (started, complete, failed, timed out, file write failed) should come from one shared definition. That way all transports report the same codes and text, and a future change to a message happens in one place.

This connection class reports download progress by building LinkStatusInfoEventArgs and LinkStatusErrorEventArgs from literal strings. Each string puts a numeric code before a comma and the human-readable text after it. There are five of them: 200 when receiving starts, 205 on successful write, 255 when incoming data would overrun LOG_FILE_SIZE, 265 when writing the file fails, and 275 when the transfer timer fires. The second transport class has the same download literals and also the 3xx send/firmware ones. So the values live in at least two places, and nothing keeps them in step.

I want named values in a LinkStatusMessage type, such as RECEIVING, RECEIVE_COMPLETE, RECEIVE_ERROR, RECEIVE_FILE_WRITE_ERROR and RECEIVE_TIMEOUT, and both transports will use them. I could instead add a helper that formats a code and text, but callers would still pick their own numbers and wording. Named values remove that choice. The event args constructors probably have to accept the new type, or the members could just be string constants. I'll check the existing constructors and any consumer that parses the code before the comma, so the text each one produces stays exactly the same.

Behaviour stays the same. The order of error report, timer stop and disconnect is unchanged, as is the catch around File.WriteAllBytes. The send-side codes move in the other transport at the same time. A test should pin the exact string for each named message against the old literals, including punctuation and the trailing "..." on RECEIVING. It should also check that an overrun or a timer tick still raises the matching error.